The access checks for papers and course administration rely on bare numbers (50, 61, 0) for right items and the administrator role. Nobody can tell what these mean without looking them up, and they can drift from the defined rights and roles. The checks should name the permissions they test, with behavior unchanged.

CheckPaperAccess fetches two right items with the literals 50 and 61 and stores them as right1 and right2. It then lets a user with right2 edit papers they created. Anyone else without right1 is rejected. CheckCourseAdminAccess treats role ID 0 as the administrator and returns true. The logic is fine, but the meaning is hidden. The comment says right2 is the paper-library edit right, yet nothing in the code ties 50 to problem administration.

I'll cast the existing Rights enum members, Problem_Admin and Paper_AddModDel, to int. For the role I'll use Nature.Model.FixedRole.Administrator. I'll rename the locals to canAdminProblems and canEditPapers so the branches read clearly. I'm not redefining local constants, since the enums already exist and should stay the single source. Before I do this I still need to check that Problem_Admin really is 50, that Paper_AddModDel is 61, and that Administrator is 0. Otherwise behavior silently changes. A test should pin that: the owner with the edit right passes, a non-owner without the admin right fails, and the role-0 user gets course admin access.